Concurrent upserts into the DesiredResources table can race: two callers recording the same desired resource at the same moment can both miss the match and both insert, which leaves duplicate rows or surfaces key-violation errors. Writes for the same resource need to behave as one atomic upsert under concurrency.

The current path, in the branch that does not use SaveChangesAsync, runs a raw MERGE INTO [Observability].[DesiredResources] keyed on name, namespace, group/version/kind, application instance and resource source. By default MERGE takes only short-lived shared locks while it evaluates the ON clause. That leaves a gap where two sessions both see "not matched" and both go into the insert branch. This is the usual MERGE race, and a match-then-insert upsert in one statement does not avoid it. Adding the HOLDLOCK table hint gives serializable semantics for that statement. The key range stays locked from the match check through the insert, so the second caller waits and then takes the matched branch.

I prefer this to catching duplicate-key errors and retrying, or to setting the whole transaction to serializable, because it is scoped to the one statement. The null-namespace match branch is covered too, because the hint applies to the whole MERGE. The same upsert shape appears elsewhere: a sibling DesiredResources MERGE keyed on MachineId, another copy keyed on resource source, and the ApplicationInstances MERGE. All of them need the same hint. A test should run many parallel upserts of one identical resource, both namespaced and cluster-scoped, and assert that exactly one row exists and no call throws.